Several client forms wrap arguments and operands in explicit numeric casts that the compiler already applies on its own. One example is the print-offset margin setup in the print handler. Another is the auction-rebate label. The casts add noise. Please remove them without changing any margin or the displayed percentage.

In pDoc_BeginPrint, marginLeft and marginTop come from the right and down offset text boxes. An empty box is treated as "0", the text goes through Convert.ToInt32, and the result is cast to double before it is passed to MillimetersToPixelsWidth. The int-to-double widening is implicit in C#, so the cast adds nothing, provided the method only takes a double. I still need to confirm there is no int overload of MillimetersToPixelsWidth, because dropping the cast would then pick a different method. The rebate label is the same kind of case. It divides a decimal by (decimal)10, and a plain 10 is promoted to decimal anyway, so the quotient and its ToString output are the same.

I am keeping the change to cast removal only. I am not rewriting the parsing, because that would change behaviour, and this task is meant as a pure cleanup. Other files get the same treatment, and each needs the same overload check. A test should confirm two things: given offsets still produce the same marginLeft and marginTop, and a stored auctionPoint of 55 still shows "5.5%".